Dropbox's provider advertises a set of capability flags that no longer match the capability model the rest of the storage layer uses to gate behaviour. As a result, Dropbox does not report what it actually supports, such as revision history, conditional writes and OAuth with refresh tokens. Its advertised capabilities should line up with the shared vocabulary, so that features and checks depending on them behave correctly for Dropbox.

Today `DropboxCloudProvider.Capabilities` is built from coarse, protocol-level flags: `VersionedReadWriteStore`, `AtomicCreateIfAbsent`, `ConditionalVersionMatch`, `TimeBoundedLease`, `RevocablePairingCode`, `LimitedFolderSelection` and `SafeReadWriteLease`. The `ProviderCapability` enum is probably being reshaped around concrete provider features. Callers would then ask about those directly, so the old names either stop compiling or stop meaning anything useful. I am restating Dropbox's abilities in the new terms: `VersionHistory`, `ConditionalCreate`, `ConditionalUpdate`, `RevisionMatch`, `OAuth`, `RefreshTokens`, `FolderBrowser`, `DeleteByVersion` and `ServerSideHash`. I am not keeping a mix of old and new names.

The old lease and pairing-code flags have no direct counterpart in the new set. Whatever relied on `TimeBoundedLease` or `SafeReadWriteLease` needs a look, and so does any code depending on `LeaseManager`. Other providers and any capability-gating code probably need the same migration. A test should assert the exact flag set Dropbox reports, and should check that gated features such as version history and conditional writes are enabled for it.